The code accesses `session.FragmentBufferSize` through explicit casts of the session to `TransferBase`, and similar casts are scattered across the CloudStorage sources. They add noise and hide where members really live. The wanted outcome is that these members are reached directly on the object, with identical behaviour, so the code reads plainly.

In this file the session's fragment buffer size is set to -1 at initialization and again during reset. It is read and written through the "UploadFragmentSize" / "FragmentSize" query. Every one of these accesses casts `this.session` to `TransferBase` first. The cast looks redundant: the same cleanup is going on in other files, where calls such as `this.AddRequestHeader`, `owner.StartByte` and `obj.GetTimeout()` lose their casts to `TransferBase`, `CharsetHolder`, `ChatSession` and `IConnectionSettings`. So the session's type probably inherits or exposes `FragmentBufferSize` without needing the cast. I will drop the cast and write `session.FragmentBufferSize`, keeping the behaviour the same: -1 on init and reset, `GetInt()` on set, and `ToString() ?? ""` on query.

The one thing to check is that the session's type does not declare its own member named `FragmentBufferSize` that would hide the base one. If it did, removing the cast would quietly switch which member gets touched. I'll confirm that before and after. A build, plus a test that sets "FragmentSize" to some value and reads it back through both names, would pin this down. The test should also check that the value reads back as "-1" after a reset.